Nothing checks that moving in the dance group's ceremony square reaches other players. When a role walks there with the square screen's joystick, the group leader, who has been in the square since applying for the ceremony, should receive the movement for the right role and marked with the ceremony scene. If this breaks, players in a ceremony see each other frozen, and nobody notices until someone complains. We want a job test that walks the main role in the square and confirms the leader hears it. The test must also leave cleanly, out of the square and out of the group.

The dance group job tests already cover joining by invitation, recruiting and rewards, and the ceremony notice flow. None of them drive the movement path inside the ceremony square. There, the player's PlayerMoveController takes its direction from JoystickControl, and the server should relay a GameMsg_S2C_PlayerMoveTo to everyone else present. The wedding tests are getting the same kind of walk check for the wedding room. So I'll build this one the same way, so the two read alike and any breakage in the shared movement code shows up in both scenes.

The setup reuses what the file has. A second client joins by invitation with a unique name. It sends GameMsg_C2S_RequestApplyCeremony, and I assert a zero error type. Then I open the ceremony notice, confirm the "current line" tip, and accept the box. After that I wait for DanceGroup_CeremonyRoomWnd to show. I don't push movement messages directly. I press the real joystick: set UICamera.lastTouchPosition off-centre and send OnPress true to the joystick object. I wait until the controller's m_MoveDirection field is non-zero, then release it. This goes through the UI-to-controller-to-network chain a player actually uses.

On the leader's side, the first move messages may have zero direction, for example an initial stop or position sync. So I keep taking GameMsg_S2C_PlayerMoveTo until one has a non-zero X or Z direction. Then I pin two things. The role ID must be CommonLogicData.MainPlayerID, and the scene ID must equal SceneMove.CeremonyOut. The scene byte matters because the same message serves several scenes, and a wrong scene would be ignored by receivers. This needs the Network.Player namespace imported for the message type. There's a risk here: if no real walk ever arrives, the loop relies on WaitFor's own timeout to fail. That probably throws, but it's worth checking.

Cleanup matters because later tests expect the world screen and no group. I press the square's back button, confirm the leave-room tip and accept it. Then I wait for the world with BackInTheWorld and call LeaveGroup. The second client is disposed by the using block.